In the lookup column-link suggestions progress method, the local variable holding the fetched suggestion rows is called `totalSuggestionden`. The name is garbled and misleading, which makes the counting logic harder to read. The variable should get a clear, correctly spelled name that says what it holds. Behaviour and the returned progress numbers must stay exactly the same.

GetLookupColumnLinksSuggestionsProgressDataAsync loads SuggestionsLookupsColumnLinks into an array. It excludes rows whose column has a LookupId while Approved is still null, and it projects only SuggestionId and Approved. From that array it derives three numbers: the total count, the count where Approved is true, and the count where Approved is not true. A null Approved counts as rejected because of GetValueOrDefault. The local holding the array is named `totalSuggestionden`, which is unclear and reads like a typo. It also suggests a number rather than a collection. I'll rename it to `countedSuggestions` and update its three uses. Nothing else in the method depends on the name.

This is a purely local rename. The query, the filter, the projection and the order of the returned array (review, approved, rejected) stay the same. No callers or signatures change, so no test needs adjusting. An existing test of the three returned counts, if there is one, should still pass unchanged. The same kind of cleanup is going on elsewhere, for example a garbled `dbronnection` local being renamed to `dbConnection`.